Several places in this class decide whether a device is a scale or a wristband by comparing `DeviceTypeId` against `DBEnums.DeviceType.Scale.GetHashCode()` or `DBEnums.DeviceType.Band.GetHashCode()`. Using a hash code to get an enum's numeric value is obscure and misleading. It only works because of how enum hashing happens to be implemented, not because hashing is meant to give the underlying value. The device-type checks should state their intent clearly and compare against the enum's real numeric value. Behaviour for users must stay exactly the same.

Right now every device-type check works the same way. It compares `device.DeviceTypeId` with the hash code of a `DBEnums.DeviceType` member, either `Scale` or `Band`. These checks appear in the device loop that looks up the local user, in the loop that sets `scaleDeviceCode` and `bandDeviceCode` to enable the reset buttons, in the band lookup that records `ownDeviceCode` and `bluetoothAddress`, in the `LastOrDefault` search for the last wristband, and in the scale lookup. They return the right answer only because enums backed by int usually hash to their underlying value. That is a runtime implementation detail, and a reader has to know it to see why the comparison is correct.

The direct, documented way is an explicit `(int)` cast, and it keeps the comparison in the same place. I could instead add a helper, or change `DeviceTypeId` to the enum type. A helper adds surface for what is really a one-token fix. Changing the property type would touch the `Device` model and whatever fills it, and that reaches beyond this file. So I am making only the cast replacement, and I am making it everywhere in the file so no `GetHashCode()` comparison is left behind. I still need to check whether `DeviceType` declares a non-int underlying type. If it were `long` or `byte`, the cast would still give the numeric value, whereas the hash would come from that type's own hashing, so the cast remains correct either way.

There is no intended change in behaviour. For int-backed enums the two expressions yield the same value, so the null checks, the loop order and the last-match choice in `LastOrDefault` all stay the same. A test should confirm that a scale-type device and a band-type device are still told apart and picked up correctly. In particular, when several bands are present, the last band in the list should still be the one chosen.